Busy lights on Lorrenex devices ignore IVES. When a device has IVES among its active clients and IVES is enabled and in a call-type state, the status routines in CxcloudApp never check it. The device then takes its light from a lower-priority app such as Bria, or from nothing. Users relying on IVES get a light that does not match their real state.

Devices tied to IVES should reflect IVES state right after BroadSoft and before Bria. This should work the same way in every status path and in the sibling classes that share this logic.

Each status routine in CxcloudApp walks a fixed order of apps for a device at `index`. For each app it checks that the device's `activeClients` contains that app's token and that the app is connected or enabled and in the relevant state. It then sets `StatusChanged` and a light, and returns. BroadSoft comes first and calls `UpdateStatusLight(lastStatus)`. Bria follows, gated on `bIsConnectedToBria` plus `IsBusy` in the first two routines and a different flag, `뽇`, in the third. `ivesApp` never appears in these chains, so an IVES-only device cannot be driven by IVES.

I'll add an IVES check right after the BroadSoft block in each of the three routines. It requires the IVES token from `a.eg.뻽뽛()` in `activeClients`, plus `ivesApp.isEnabled`. It sets `StatusChanged`, calls `SetRequestGreen` with the IVES value `뽓뼉`, and returns. The state flag follows the same split Bria uses. The first two routines test `뽓뻢` and the third tests `뽓뻥`, mirroring how Bria's third check uses a different flag. What those flags and `뽓뼉` mean is unclear from their names, so I'm relying on that parallel. I'm using `SetRequestGreen` instead of `UpdateStatusLight` because IVES exposes its own value for that call rather than a presence status like BroadSoft's `lastStatus`.

I could fold these chains into a shared helper. The codebase repeats the inline pattern in every routine and across several sibling classes, though. Some of those are `else if` chains, and one uses `SetFeatherLightFromPresence` for Jabber. I'll add the same block in each place in its local style. That means early `return` here and `else if` where the chain is written that way. Placement matters because the first match wins. Putting IVES after BroadSoft but before Bria, or before the Jabber check in the `else if` variants, makes IVES override Bria only when both are present. Other files still need a look so none of the routines are missed.

Tests should pin down three cases. First, a device whose clients include the IVES token, with IVES enabled and the routine's flag true, gets `StatusChanged` set and `SetRequestGreen` called with `뽓뼉`, and the Bria branch is not consulted. Second, with IVES disabled or the flag false, evaluation falls through to Bria unchanged. Third, a device that also has BroadSoft active still gets the BroadSoft light. The third routine should be checked against `뽓뻥`, not `뽓뻢`.